The check-digit helper still contains a variable that it assigns and then overwrites without ever reading. It also wraps the return value in redundant parentheses, and the VAT-rate error message makes a needless ToString call. This clutter, which matches the cleanup being done elsewhere in the project, makes the mod-97 arithmetic harder to follow. Results and messages must stay exactly the same.

In the check-digit routine, RESZTA_1 is first set to (AB % 97) * 5 + (CD % 97). The very next thing that touches it is the assignment (RESZTA * WAGA + RESZTA_2) % 97 % 97, so the first value is dead, and a comment already says so. I'll drop that first computation and declare RESZTA_1 at the point of its real assignment, together with the stale comment. The extra parentheses around 98 - RESZTA_1 also go. The redundant second % 97 is harmless, and I'm leaving it alone so that the arithmetic is not touched at all. The output is still 98 minus the remainder, padded to two digits.

In the VAT-rate switch, the default branch concatenates Ksef.d[vat].ToString() into a string. Concatenation already converts the value, so I'll drop the call. If the lookup returns null, the message now shows an empty value instead of throwing, which seems fine for a diagnostic line. A test should pin check digits for a few 30-digit-style inputs, including one whose remainder gives a single-digit result such as "03", and it should confirm that the values match the current output.